The Syndication classes use Hungarian-style field prefixes, but a few string fields carry the object prefix "_o" instead of "_str": the link's URI field and others like it. This misleads readers about the field's type. The field names should follow the convention, with no change in behavior.

The link class keeps its href as a plain string in `_oUri`. The comment says it is never validated or parsed. The constructor chain assigns it, and the `Uri` property with `[XmlAttribute("href")]` reads and writes it. The "_o" prefix suggests an object, yet nearby fields follow the pattern: `_strTitle` for a String, `_eLinkType` and `_eType` for enums. So the name is simply wrong for its type. I am renaming it to `_strUri` in the declaration, the constructor and the property accessors. I am not changing its type to System.Uri, because the field is deliberately left as an unchecked string, and null uri and null title are allowed.

The same mismatch probably appears in other Syndication classes. One class has a `_oUri` behind its `[XmlAttribute("uri")]` property, and another has `_oSource` behind `Source`. I will rename those the same way. The fields are private, so the XML attribute names and public property names stay the same, and serialized output should not change. The main thing to check is that the project compiles with no leftover references to the old names. A round-trip serialization test that reads and writes href would confirm nothing else changed.